The game project no longer builds after updates to the network protocol and action layer. Two call sites still use old named arguments. The pause handler and the deferred callback near license verification need to follow the current signatures so the client compiles and behaves as before.

The focus/pause handler checks `CheckState(GameState.MainMenu | GameState.OnMap)`. It then calls `_processActionService.UpdateUserAccountAction` with the named argument `isPaused`. The service now names that parameter `isAway`, so the named argument no longer binds and the build fails. The value itself is fine: being paused in the main menu or on the map is what the server should see as the player being away. So I only rename the argument and keep passing `isPaused`. I prefer keeping a named argument over a positional one because it keeps the intent readable and protects against future parameter reordering.

The second call is the one that queues the lambda showing the license verification failure window. It currently passes `addUnique: false`, and the receiving method now takes a parameter called `immediate` in that position. I need to confirm in that method that `immediate: false` gives the intended deferred behaviour, not just something that compiles. A check should confirm that pausing in the menu or on the map still sends the away flag, and that the failure window still appears once verification fails.